Reading a CSV file in which any row has fewer columns than the highest mapped index throws IndexOutOfRangeException and aborts the whole read. A short row should instead read its missing mapped columns as empty cells, the way CsvFolderProvider reads them, so the rows after it still import.

GeneratePropertyValues builds a dictionary over _csvFile.Mappings and indexes row[m.Value] directly for each mapping, trimming the value. When a row is short, say "web2" with only a Name cell while ComputerName maps to index 1, that indexing throws. The exception stops the entire read rather than affecting just the one row. CsvFolderProvider already treats a missing column as an empty cell, so I am matching that behaviour instead of skipping the row or surfacing the exception. I could wrap the read in a try/catch, but that would drop the row and hide the rule.

The fix is a bounds check per mapping: if m.Value < row.Length, trim the cell; otherwise use string.Empty. Cells that exist are still trimmed as before. The test should read a file with a header, a full row, a short row and another full row. It should assert that the report's Rows still hold all three raw rows, including the one-element row. It should also pin the InvalidRows keys 0, 1 and 2, which probably reflects the later conversion flagging each row rather than a read failure.